Tab completeness checks are split across two interfaces. The page and the step navigation only ask a tab for HasData if its header control also happens to implement a separate marker interface, so a tab that forgets it is silently treated as complete. Every tab of a tabbed dialog should be required to answer whether its input is complete.

Today ITabHasData lives in the controls namespace and carries only HasData(out string Fehlermeldung). ITabbedDialogBaseTab has GetTab and NeedData, and ITabbedDialogBase joins the two. The save check and the step-leave check both test whether Tab.GetTab() is ITabHasData. If it is not, the tab passes without any check. The list-selection base class, CTabHeaderCtrlItem_ListViewForSelection, and the MaterialMenge and MaschinenMenge tabs all opt in separately. That is the gap: whether a tab is checked depends on an extra interface that is easy to leave off. I'll move HasData into ITabbedDialogBaseTab, so that every tab must implement it and the callers can simply call Tab.HasData. I'll delete ITabHasData rather than keep it alongside, because two sources would let the checks drift apart again.

Then I'll remove ITabHasData from the base-class list of the list-selection control and from the lists of the concrete tabs. Its HasData member stays in place, but it no longer belongs to any interface. Any ITabbedDialogBaseTab implementer that has no HasData will now fail to compile. Those implementers still need a look, and some probably need a HasData that returns true. For wrappers whose GetTab returns a different object than themselves, the check now runs on the wrapper and not on the control. A test should pin down that a visible NeedData tab whose HasData returns false blocks saving with its message, or with the tab name when the message is empty.